The eRx directory download code no longer builds now that the project has namespaces under cyviRix.FrameworkBO, including cyviRix.FrameworkBO.Util.Surescripts. The references to the Surescripts reconcile classes that run after the organization and provider directory downloads no longer resolve to the intended types. The build needs to succeed again, and the downloads should keep reconciling exactly as they do today.

The two download routines save their rows and then build a reconciler, ReconcileOrganizationDirectory or ReconcileProviderDirectory, written as FrameworkBO.Util.Surescripts.X. They call Reconcile on the PRM database. ReconcileProviderDirectory lives in the top-level namespace FrameworkBO.Util.Surescripts, and the organization reconciler probably does too. This code sits inside cyviRix.Framework.eRxCorepoint, so C# resolves the leading FrameworkBO by searching outward through the enclosing namespaces. It reaches cyviRix and finds cyviRix.FrameworkBO before it ever reaches the global namespace. There is now a cyviRix.FrameworkBO.Util.Surescripts (the Epa namespace sits under it), so the lookup commits to that branch and fails to find the reconcile types there.

The smallest fix is to prefix both the declared type and the constructor call with global:: at each site. That pins the lookup to the root namespace and changes nothing else. I could add a using alias or move the reconcilers into the cyviRix tree, but moving them would ripple into other callers, and an alias only hides the ambiguity. The argument, SystemGuid.ListIntegrationPartnerSurescriptseRxServiceUid, stays as it is, and so does the order after SaveChanges. Other files that write FrameworkBO.* from inside a cyviRix namespace probably hit the same error and still need a look. A clean build is the real test. A download test can then confirm that the reconcile still creates partner addresses after the save.